In the general configuration page, picking one of the fixed product variants (Unternehmensmarkt-RP, Berufsorganisation, Public Sector, Unternehmensmarkt) clears the archiving (EMA) checkbox, but the user can still tick it again. That lets them save a combination these variants don't support. The checkbox should be cleared and locked for those variants. Separately, the check for whether EMA is installed should not fail when no environment manager is available, as happens in some setups. It should simply report EMA as not installed.

The switch over the variant number handles cases 5, 6, 7 and 8. Each case sets the matching option button, forces chkEma.Checked to false and sets chkRp. Some cases also write the DMS scheme into Controller.DmsSettingsCollection. Case 7 already locks chkRp with Enabled = false, so there is a pattern for fixing a checkbox's value. For chkEma, though, the code only unchecks it and never disables it. The user can re-check EMA on a variant that forbids it. I want to set chkEma.Enabled = false in each of those four cases, next to where it is unchecked. That mirrors the chkRp handling and keeps every variant's rules in one place. Hiding the box or checking again on save would scatter that logic. I still need to look at where chkEma is enabled again for the other variants, or when the variant changes. Otherwise switching away from 5–8 could leave it greyed out.

IsEmaInstalled calls environmentManager.IsEmaClientInstalled() and IsEmaServerInstalled() without checking for null. If the field is never set, the page throws. I'll add a null check so a missing manager means "not installed" and the method returns false. That is the conservative answer. I don't want to construct a default manager here.

Tests should cover two things. Selecting each of variants 5–8 leaves chkEma unchecked and disabled. IsEmaInstalled returns false with a null environmentManager and true when either the client or the server reports installed.